The charger communication code produces compiler and analyzer warnings: it stores replies that are never read, casts values that are already the right type, and allocates a large buffer on every call that nothing uses. This noise hides real warnings and wastes memory. The code should be tidied so it builds cleanly and behaves exactly as before toward the charger.

In the three command senders, the one that takes `mode` and the two that pack `pwm` into bytes 7 and 8, the result of `CHG_SendPacket` goes into a local `ret` that is never read. I keep the call, because it still sends and waits for the answer, and drop the assignment. In the config-reading routine, `(int)buff[2] / 4` casts a byte that C# already promotes to int for the division, so the cast goes. The result is the same: a length of 32 still gives 8 items. In the binary-transfer routine, `bin.buff = new byte[0x40000]` allocates 256 KB each time. That buffer is probably replaced before it is ever used, so I remove the allocation instead of trying to reuse it. Because `Globals.Binardata` is a struct local, the compiler's definite-assignment check fails the build if any path reads `bin.buff` or passes `bin` before that field is assigned. I still need to confirm that every path assigns it first.

The same cleanup applies in the neighbouring files: redundant `Convert` calls and casts in the hex, word-read and CRC helpers, and in the grid code. One of those edits is not a pure cleanup. Changing the `PRG_ProgramFlash` `while` to an `if` is only equivalent because the loop body always returns. A test should check that command bytes, config item counts and CRC values match what they were before.